The M-Bus version cell loses its fractional part. A device reporting version 123, stored ×100, shows as 1 when it should show 1.23. Users need the exact firmware/protocol version to tell meters apart, so the cell should show the full two-decimal value.

Right now the version cell gets GlobalClass.clsJalvinor.MBUS_Version / 100. The comment above it already warns that if MBUS_Version is an integer type, this division drops the remainder, and that is the symptom: 123 becomes 1. The stored value is the version multiplied by 100, so the fix is to do the division in a non-integer type. Dividing by the decimal literal 100m promotes the whole expression to decimal. Decimal keeps 1.23 exact, where a double could show binary rounding noise. I'll also rewrite the comment to state the ×100 convention instead of describing the bug.

Edge cases: a value such as 100 now gives 1m, which may display as 1 or 1.00 depending on how the spread cell formats decimals. That formatting probably needs a look. A zero version gives 0. A test should feed 123 and expect 1.23 in Cells[2, 0]. It should also check that a value divisible by 100 still reads correctly.